In the data-access layer, parameter and local variable names in the MCQ methods don't match the types they hold. There is a "content" parameter for an MCQ and an "mmcq" local. This makes the code harder to read. The names should reflect what they hold, with no change in behaviour.

SaveMCQ and UpdateMCQ take an MCQ but call it "content". That looks copied from a content-saving method and misleads anyone reading the calls to conn.Insert and conn.Update. The lookup that filters MCQ rows by QuestionText, TemplateMode and CourseId stores its result in "mmcq", which is unclear. I'll rename the parameter to mcq in both methods and rename the local list in the lookup to mcq as well. That keeps the insert, update and first-match-or-null logic exactly as it is.

This is a pure rename. Only the parameter name changes, not its type or position, so callers passing arguments positionally are unaffected. Callers using named arguments like content: would break, and that probably still needs a search across the project. The same cleanup is being applied to similar mismatches elsewhere, such as "country" for an AudioNarator and "SlidesList" for LOExpert rows, so the naming is consistent. No new test is needed beyond confirming that the existing save, update and lookup behaviour is unchanged.